The mail event wizard's header property page looks up all of its text through a bare `Resources.Resource` name. Across the wizard projects, several things are now called `Resources`: the shared wizard resources that hold `MessageBoxTitle_General`, and each wizard's own `Resources` namespace. The short name is fragile, and as the projects are reorganised it may resolve to the wrong thing or fail to compile. Every warning, validation message and priority label on this page should come from the mail wizard's own resource set, whatever else is in scope. The unused alias clutter at the top of the file should also go.

Today this page reaches every user-facing string through `Resources.Resource`. That covers the upgrade-event-templates warning, shown from two places. It covers the High/Normal/Low content of `cbiHigh`, `cbiNormal` and `cbiLow`, set after `ResourceManager.InitializeResources(this)`. It covers the From/To/Cc/Bcc address errors, the "at least one recipient option" error shown on the three recipient checkboxes, and the exception thrown when the `IMailItem` properties are null. None of these say which `Resources` they mean. The compiler picks one by name lookup from inside `SourceCode.Workflow.Wizards.Mail`.

That lookup is now less clear-cut than it used to be. The shared wizard resources are referenced elsewhere as `SourceCode.Workflow.Wizards.Resources.MessageBoxTitle_General`. The Outcome wizard has its own `Resources` namespace, and the mail wizard has another. A page class may also inherit a member called `Resources` from its UI base classes, though that still needs a look. Which one a bare `Resources` binds to depends on the enclosing namespace, on the class hierarchy and on what the using directives pull in. That is the kind of thing that silently changes when files move or new types arrive.

One alternative is a using alias at the top of the file, similar to the ones already used for `ModalWindow`, `SimpleRules` and so on. But an alias named `Resources` would collide with the very names causing the trouble. Any other alias name would be something readers have to decode. Spelling out `SourceCode.Workflow.Wizards.Mail.Resources.Resource` at each use is verbose but unambiguous, and it matches how the Outcome wizard files and the attachment-add page are being treated. So I'll do the same here for consistency. While I'm in the usings, the `SecurityLabel` alias for `Design.EnvironmentSettings.SecurityLabel` looks unused in this file, so I'll drop it. I still need to check that nothing here refers to `SecurityLabel`, so the build confirms it.

Behaviour should not change at all. The resource keys stay the same: `errorFromAddressRequiresOne`, `errorFromAddress`, `errorInvalidToAddress`, `errorInvalidCCAddress`, `errorInvalidBCCAddress`, `errorcheckboxMailEventItemHeaderPropertyPage`, `errorIMailItem`, `errorUpgradeEventTemplatesHeading`/`errorUpgradeEventTemplates`, and the `cbi*` labels. The validation conditions around them stay the same. For example, a From value that is empty or whose design-time value contains ";" is rejected before the email format check. The To-empty and all-blank paths both report on `k2txtTo`, and the Cc/Bcc checks only fire when those fields are non-empty. I'll only touch the qualifier and keep each branch's condition and `success = false` exactly as it is.

Other files need the same attention. That includes the remaining Mail pages and the Outcome wizard pages that use bare `Resources.Resource`, plus places that call `WizardHost.ModalWindow` where that short name may also be ambiguous. The new welcome page uses `Resources.Resource.labelWizard_Heading` unqualified. That probably wants a look too, or at least confirmation that it binds to the mail resources.

For testing, the first bar is a clean build with no ambiguity errors. Beyond that, a test or manual check should confirm a few behaviours. An empty From and a From containing ";" both show the "requires one address" message. A malformed From shows the format message. Invalid To, Cc and Bcc, or a missing To, each show their own text on the right control. Leaving all recipient checkboxes unchecked flags all three. The priority combo items show their localised labels. The upgrade warning appears with its heading when templates are outdated.